The Christmas event test that plays a level from the event popup no longer matches the game. The event's level tasks now open in their own events-specific window, not the regular tasks window. The test should follow the real flow: win the level, leave the level-complete screen, return to the village, reopen the event popup, and then confirm the event's level count advanced to 1.

Right now the test opens the christmas notification, waits for the popup, taps "match3Button/button", and then waits on a UIMatch3TaskWindow named "TasksForLevel" and taps "PlayButton". The event path now brings up UIEventsMatch3TasksWindow under "EventTasksForLevel", so the test waits on the wrong window. I'll fetch that window instead and start the level by invoking its playButton onClick directly. Tapping by a child path would mean guessing the new window's hierarchy, and the exposed button reference is the more stable hook. Afterwards it checks christmas.CurrentLevel straight after WinLevel, which is too early compared with what a player actually goes through.

To make the assertion meaningful, after winning I wait for UILevelCompleteWindow "LevelComplete" and allow a longer timeout of 1200 ticks, since end-of-level animations take time. Then I tap "buttonBlock/continueButton", wait for Program.InVillage, reopen the popup from the GameUI notification, and only then assert CurrentLevel equals 1. This shows the count survives the trip back and the reopening of the window, not only the in-level state.